Three problems show up in pocket milling. With a tool diameter of zero or less, a BearbeitungsTyp 2 pocket goes ahead anyway instead of failing cleanly. Tech1 loses track of the total pass count. And the centre-start branch cuts without resetting the depth or starting the spindle. Pocket output should be correct in all three cases.

When gesAnzU is incremented, Tech.GesamtAnzahlU goes up too, but Tech1 keeps its old value. Any later code that reads Tech1 probably sees a stale total, so I copy the value into Tech1.GesamtAnzahlU right after the increment. For BearbeitungsTyp 2, the only current check is Kreis.Radius < Durchmesser, which sets error 78. A zero or negative Werkzeugdurchmesser slips past it and feeds nonsense into the pocket geometry. I check it first, set ErrorCode 165 and return early, so no partial toolpath is written. It has to come before the radius check, because 78 would be the wrong error for a bad tool. I still need to confirm that 165 is not already used for something else.

In the "Fraeser in Mitte" branch, the do-loop starts from Tech.Startwert, but Tech.Tiefe may hold a modified depth from earlier work and the spindle is never started. I restore Tech.Tiefe from Tech1.Tiefe and call SpindelChangeStart(Tech, true, writer) before the loop. Tests should cover four things: diameter 0 gives ErrorCode 165 with nothing written, a negative diameter does the same, centre-start output begins with the spindle-start block at the original depth, and Tech1.GesamtAnzahlU matches Tech after each increment.